The track file patterns "*.trk" and "*.Ctrk" are hard-coded as string literals in several command classes. Each place that lists or deletes track files repeats them. They should come from one shared definition, so a change to the naming convention cannot leave one caller out of step.

This command lists the track folder twice. First it calls di.GetFiles("*.trk") to read every track file. Then it calls GetFiles("*.Ctrk") to find current-track marker files, and if more than one exists it calls TrackStorageHelper.SetNoneCurrent. That helper builds a DeleteFilesCmd with its own copy of "*.Ctrk". If the listing and the delete ever disagree on the pattern, the cleanup quietly does nothing. I plan to point all of these at search-pattern constants on TrackLib: TrackFileSearch and CurrentTrackFileSearch. TrackLib already owns the folder, so the pattern belongs there too. Keeping it there beats a private constant in each command.

Behaviour should not change. The constants must hold exactly "*.trk" and "*.Ctrk", and SetNoneCurrent has to switch over as well. Other code that builds track file names or extensions probably needs a look to make sure it matches these patterns. A test should put several .Ctrk files in a folder and check that they are all removed.